Stage tests keep their own hand-copied list of the scene classes' prefab registrations, and that list has already drifted from the one the host uses at startup. There should be a single place listing the prefabs the game loads, so tests and host stay in step.

Right now HostSetup.Start resets UnityStandIn, calls RegisterPrefabs on each scene class in turn, registers START_SCENE with MainMenuScene.Build, loads it and runs two frames. StageTests repeats a subset of those registration calls, and it has already fallen behind: it skips OptionScenes and FriendScenes. Every new scene class means editing both lists, and any miss shows up only as a missing prefab at load time. I'll pull the registration calls out of Start into a public HostSetup.RegisterPrefabs. Start will call it, then keep its scene registration, level load and frame steps in the same order. StageTests will call it too. I'm not having the tests call Start itself, because that loads the main menu and steps frames, which a stage test doesn't want.

Running the full set in tests now also registers the option and friend prefabs. That is probably harmless, but their registration must not depend on state that StageTests sets up only afterwards, and that still needs a look. While I'm at it, I'm dropping the duplicated Child/Button/Enemy/Hold helpers in favour of shared ones. A test should show that existing stage and vehicle tests still find their prefabs.